The code has two constants that both mean "64 world units per map block": LevelSize and C_MAP_BLOCK_SIZE. Having two names for one block size invites drift if one of them is ever changed. Block-size arithmetic should rest on a single constant, and the misspelled "Gestion" countdown names should be corrected.

Right now LevelSize sits next to C_MAP_BLOCK_SIZE, and the comment on it says it is the same 64 as the map's pixel blocks. It is used where the player's start and respawn positions are placed, at the centre and top edge of the start block. The survival-mode spawn offset D also uses it. C_MAP_BLOCK_SIZE already drives G_MAP_X_PlusOneScreen and G_MAP_Y_PlusOneScreen. So two names carry one value, and if someone changes one, world placement and map drawing would quietly disagree. I am keeping C_MAP_BLOCK_SIZE, the name the map code already uses, and dropping LevelSize. I am not making LevelSize an alias, because an alias keeps the duplicate name alive.

Every use of LevelSize has to switch over. If one is missed, the build fails, so nothing can slip through silently. I am also renaming G_GestionMode_Countup and G_GestionMode_Countdown to the Gestation spelling, and their declaration probably lives in a file I still need to check. Behaviour should stay exactly the same because the value is unchanged. A test should confirm that the player starts at block X times 64 plus 32, and that the survival countdown still ends the game after 3600 updates.